When the warranty list is refreshed, the old rows are deleted and committed before the new rows are inserted. If the insert fails, the stored warranty list is left empty. The replacement should be all-or-nothing, so that a failed refresh keeps the previous list.

The method gets the new warranty details from GetWarrantyList and opens a transaction. It calls Delete on the WarrantyList repository and commits at once. Only then does it open a second transaction for building and inserting the new entities. The comment there already says what this means: a failure in the insert rolls back only the insert, so the table stays empty. The cause is the commit followed by a second begin between the two steps. I drop that commit and begin so the delete and the insert share one transaction, and I rewrite the comment to match.

Another option would be to save a copy of the old rows and put them back by hand on failure. That adds work and can fail on its own, while a single transaction gives the same result for free. Both paths still need a look. The catch block in this method probably still has to roll back the open transaction. The commit after the insert now has to close the one transaction opened before the delete. A test should make the insert throw after the delete and check that the earlier warranty rows are still there. A second test should check that a normal refresh leaves only the new list.